The test form no longer lines up with the mobile service. Its "send message to device" button still passes a user ID to sendMsgToDevice, which now takes only a device ID and a message. The resource picker also stores its items as a combo-item type that the rest of the project has probably moved away from. The form should build again against the current service and shared types, and it must keep the same behaviour so it stays usable for manual testing.

The test form fills ComboBox4 from the "resource" rows of a chosen file, in Button5_Click_1. Each entry keeps resID as its integer key and shows "resID : resName". ComboBox4_SelectedIndexChanged casts the selected entry back to comboItem and reads taskID to select the matching row. Separately, the message button calls mob.sendMsgToDevice with a fixed device ID, the message text and a trailing Nothing for the user ID. The service method sendMsgToDevice no longer has its optional userID parameter. Once the proxy reflects that, the three-argument call stops compiling, so the call drops to two arguments.

For the combo, I switch to intMessage and its intValue rather than keeping comboItem. It already pairs an integer with a display text, which is exactly what the combo needs. I still need to check that intMessage's ToString yields the display text, or the combo will show type names. The adding code and the casting code have to change together, because a mismatch only fails at runtime with an invalid cast. The comments describing that pairing also need updating to name the new type and member.

There is not much to pin down in tests for a manual form. The checks are: the project builds; picking a resource still selects the row whose resID matches the displayed number; the entries read like "4 : logo"; and sending a message still shows the response's message text.